The `screen` command's report is unreliable. When the active UI has no built screen, it either throws a missing-key error or, for Display, describes the main menu's panel instead of what is actually up. The HUD line also prints health and experience (with bars) on menus where no round is running. This makes test output noisy and brittle. The Demo component is also built without its slider and TextMeshPro test fields. The report should describe only the UI that is really active, show round stats only during play, and leave Demo fully wired.

Right now `ScreenText` looks up the panel with `Screens[...]`. If the active UI is Display it substitutes MainMenu; any other type with no entry in `Screens` makes the indexer throw. Even when the lookup succeeds, the panel is fetched twice: once for the header and again for the text-and-buttons section, which repeats the lookup with `TryGetValue`. The result is that the first line can describe a screen the player is not looking at, and a UI type without a screen takes down the whole `screen` command. Every test that goes through `Run` ends with `screen`, so that failure can hit any test that leaves such a UI active.

I'll make `TryGetValue` the only lookup and take the panel from the screen's first child, or null when there is no screen. The header always reports `UI: {active}`. The position and scale suffix appears only when a panel exists. The texts-and-buttons block is then keyed on `panel != null` and skipped for the Game UI, as before, and it reuses that panel instead of calling `GetChild(0)` again. I'm dropping the Display-to-MainMenu mapping rather than keeping it as a fallback. Reporting the main menu's panel for a different UI is exactly the misleading output I want gone. If Display needs a panel of its own, it should get one in `Screens`. Tests that assert `UI: ...` still match, because the prefix is unchanged.

The HUD line currently prints score, coins, health, experience and both bars every time. Health and experience only mean something during a round. I'll move the existing Game/Pause/Tutorial check earlier into a `playing` flag. That flag controls both the extra HUD fields and the existing round block below, so the two places can't disagree about what counts as playing. Score and coins stay on every screen, since tests read them from menus. I'm also removing the unused `save` local, which read `SaveGameController.Instance.SaveGameData` and did nothing with it.

In `Build`, the debug overlay's root is kept in a static `_debug` field. That field is only touched inside `Build`, and tests call `Build` again for each launch. A static field just keeps a reference to an object from an earlier scene alive. A local variable is enough and removes a piece of state that outlives the scene.

The Demo object gets its primitive and component test fields filled in, but `_testSlider` and `_testTextMeshProUGUI` are left empty. I'll set the slider to the first `Slider` found under `uiOptions` and the text to `title`, matching how `_testRectTransform` already uses `title`. One thing still needs checking: that the options screen really contains a slider at that point in `Build`. If it doesn't, `GetComponentInChildren` returns null and the field stays empty without any error.

For tests, the existing suites already lean on `screen` after menu clicks, difficulty locks and in-round actions. They should pin a few things down. `UI: MainMenu` appears at launch, and no health or experience shows there. Once a round starts, health and experience with their bars do show. Switching to a UI without a screen prints just `UI: <type>` and doesn't throw. It also helps to assert that Demo's slider and text fields are non-null after `Build`, so a change to the options screen can't quietly break that wiring.